The light board controller can act up or throw now and then. The game thread queues packets while the background board thread pulls them off, and the two share a plain queue with no coordination. Also, the board thread is started before the response buffer it reads into exists, so a fast first read can hit an unset array. The controller should start and run reliably, with queued light commands delivered intact. The door board controller has the same two problems and needs the same fix.

Right now Init creates a Queue<lightBoardSendPacket>, then starts lightBoardThread, and only after that allocates lightBoardResponse. The thread may run its first exchange before the array is assigned. Separately, the board thread's dequeue checks sendPacketQueue.Count and then calls Dequeue, while the game thread enqueues into the same Queue. Queue is not built for concurrent use, and check-then-act across threads can break its internal state or throw. I'd rather not add a lock around each touch of the queue. The access pattern is one producer and one consumer, and ConcurrentQueue fits it directly. TryDequeue also folds the count check and the removal into one step, so the fallback to a default lightBoardSendPacket (the status command) happens only when the queue is truly empty.

The thread start moves to the end of Init, after the response array and writeSuccessful are set, so the thread only sees initialized fields. The enqueue side on the game thread probably keeps working unchanged, because ConcurrentQueue still has Enqueue. I still need to check every place that uses sendPacketQueue, including any Clear or Count calls. DoorboardControl gets the same two edits. A useful test enqueues from one thread while another drains it, and checks that no packet is lost or duplicated and nothing throws. It also checks that an empty queue yields the status packet.